Scroll-list views register their item-build and item-refresh handlers under many differently named scroll event values. Every view, including the time-limited rank list, should use one consistent pair of names for "build a new row" and "refresh a recycled row". That makes them easier to read and maintain, and keeps lists filling correctly.

Right now TimeSpeciaRankView's Start hooks OnInitItem to eFUIScrollViewEvent.ON_INIT_ITEM and OnUpdateItem to ON_UPDATE_ITEM. Other views use names like CreateNode/UpdateNode, CREATE_SCROLL_ITEM/REFRESH_SCROLL_ITEM, ini/upd, InitNode, OnUpdate/OnUpdateItem and RequestRefreshInDistance/RefreshInContinuousDrag for the same two hooks. These are probably aliases for the same two underlying events, but nothing in the names says so, and a mismatch would leave a list empty. I am switching every call site to eFUIScrollViewEvent.Init and eFUIScrollViewEvent.UpdateItem rather than adding yet another alias, so that there is one obvious spelling.

The handler methods, the ranking text logic after the registrations, and the extra AddEvent arguments (the false, false in HeroGuardArtificeDetail) and the cast in RankListPanelView all stay as they are. Only the enum member changes at each call. I still need to check that the enum's values for Init and UpdateItem match what the scroll view actually raises, and to sweep the remaining files for old names, including the comment in GuildFightPointAwardView. A test should confirm that the rank list builds its rows through OnInitItem and refreshes recycled rows through OnUpdateItem.